The resource model classes import Agility.Common.Settings and reach the argument validator through a partial name, Common.Validation. That ties them to the Settings namespace and to how `Common` happens to resolve. They should build without that import and name the validator unambiguously, with unchanged behaviour.

Each ConvertFromCoreModel, here the one for ResourceSummary, starts with Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject). After that it fills Identity and Category in place. The short name `Common` only works because the compiler searches outward from Agility.Sdk.Model.Resources until it reaches Agility.Common. If a nearer `Common` namespace exists now or appears later, the call would bind to it or fail to compile. The using for Agility.Common.Settings seems to serve nothing in these files. I still need to confirm that no Settings type is referenced before I drop it. The compiler will catch any I miss.

I could add a using for Agility.Common.Validation and shorten the call. Instead I'll write the full Agility.Common.Validation.ArgumentValidator name. That matches how the file already spells out DalsaTix.Core types, and it keeps every call site clear on its own. Runtime behaviour stays the same: a null argument is still rejected before any field is copied. The same pattern runs through the sibling resource classes and the SkillLevelHistory conversion, so I'll fix them together. I'll also search the project for any remaining partial `Common.Validation` references. A test should confirm the project builds and that passing null to ConvertFromCoreModel still throws the validator's exception.